Physics layer rules are split across two places today. The item layer's rule is defined separately from the others, and the main collision matrix is reapplied every time the object pools are built, so it is tied to scene setup rather than to program start. I want one place that defines all layer collision rules, item pick-ups included, applied once when the program starts. That keeps the physics setup easy to read and hard to get out of order.

Right now `Arsenal.Matrix()` builds a dictionary mapping each layer to the layers it may meet and calls `Physics2D.IgnoreLayerCollision` against all 32 layers. It runs from inside `AddPools`, so it fires whenever pools get built. `GamePrefabs` keeps its own `Matrix()` for `ItemLayer` (13), which ignores every layer except 0. Two sources of truth is fragile: if someone edits one table and forgets the other, items can start colliding with fire or enemies without anyone noticing.

I'll add `GamePrefabs.ItemLayer` to Arsenal's dictionary as meeting only layer 0. That is the same behaviour as `other != 0`, so items still touch only the planet. I'll stop calling `Matrix()` from `AddPools` and instead call it once in `Program.Start` before the scenes are registered. The item rule now lives in Arsenal, so `GamePrefabs.Matrix` goes away, and I should check that nothing else still calls it. A test should check that the item layer collides only with layer 0, that the existing fire, enemy and turret pairs are unchanged, and that the matrix is in place before the first scene builds.